Sorting the farmer list by a computed field such as fullName does not work today. Such a request should quietly fall back to the default sort column and still honour the requested direction, so clients that send display-field names get a sensible list back.

CheckOrdering resolves SortColumn case-insensitively against the entity type. It accepts any public instance property whose type is a value type or string and rewrites SortColumn to that property's own spelling. A derived property like fullName passes that test because it is a string, so it reaches the ordering step. There it probably cannot be translated into a stored-column sort, and the request goes wrong. I want to reject properties that are not stored by also requiring property.CanWrite. Get-only computed properties then drop to defaultColumn, as an unknown name already does. Mapping fullName to a first-name-plus-last-name ordering would be special-casing inside a generic filter, so I keep the rule generic.

One caveat: CanWrite is true for a private or init setter, so "settable" is only an approximation of "stored". The case-insensitive lookup stays the same, so a lowercase sortColumn still resolves. I also update the doc comment. The test should send sortColumn=fullName with SortDirection=desc as the engineer and expect Sami before Ali. That pins down both the fallback and the fact that the direction survives it.